The KPI job keys months as "yyyy-MM", and repair order history times are written in ISO form. Both should use the German style the rest of the tool uses: months as "MM.yyyy" (for example "11.2031") and times as "dd.MM.yyyy HH:mm:ss". KPI counting per user per month must still work with these formats.

Right now `KPIHandling` takes a "yyyy-MM" month key. It counts OrderCreated and OrderFinished events with the LIKE pattern monthFK + "-%", which relies on `Time` being written as "yyyy-MM-dd HH:mm:ss". It also parses the key with "yyyy-MM" to get the German month name. I am moving the written time to "dd.MM.yyyy HH:mm:ss" and the key to "MM.yyyy", so all three places have to change together. So does the job runner's default argument, which becomes last month formatted "MM.yyyy". The new pattern is "%." + monthFK + "%". It needs the dot directly before the month so that it lines up with the dot after the day.

The test should keep the same boundary cases. An event late on the last day (30 November, 18:00) still counts. An event on 1 December does not. The row is looked up by `MonthFK` '11.2031' and gets "November" and 2 for Sam. Because counting no longer reads `Time` as a DATETIME, I drop "FromTheDatetimeColumn" from the test name. I should still check how the `Time` column is typed and whether rows already stored in the old format need converting.